The card-encoding code in the front-end view model passes bare numbers to the smart-card API. The value 2 appears as the share mode and preferred protocol when connecting, as the protocol in every send and receive request, and as the disposition when disconnecting after an encode error. A reader cannot tell which meaning each 2 carries, and the comment linking them reads as if they were one value. I want each call to say plainly what it asks for, using the same named values the card helper class uses, with no change in behaviour.

Right now the encode routine in this view model connects with SCardConnect using `(UInt32)2` for both the share mode and the preferred protocol. It then builds its HiDWinscard.SCARD_IO_REQUEST send and receive structures with dwProtocol set to 2. The two transmit helpers further down do the same. On either "Error in encode" path it calls SCardDisconnect with `(UInt32)2` before releasing the context. In the winscard API, shared access, the T1 protocol and "unpower the card" all happen to have the value 2, so the code works. That is coincidence. The comment above the connect call even says "share mode 2 and preferred protocol 2 must agree with the dwProtocol of 2", which mixes the one real rule (the protocol chosen at connect must match the protocol in each IO request) with a share mode that has nothing to do with it.

The fix is to give every argument its meaning by name. The card helper class, SCardDemo.SCard, is being moved onto named constants in the same effort. Its finalizer now uses SCARD_LEAVE_CARD, SCard_Connect uses SCARD_SHARE_SHARED with SCARD_PROTOCOL_T0 | SCARD_PROTOCOL_T1, and its transmits use SCARD_PROTOCOL_T0. So the natural choice here is to refer to those same members as SCardDemo.SCard.SCARD_SHARE_SHARED, SCARD_PROTOCOL_T1 and SCARD_UNPOWER_CARD. I could declare local constants in this view model, or add a small enum. But that would create a second set of definitions that could drift from the helper class, and this file already works with types from elsewhere. One source of truth is better.

The mapping needs care because the same literal means three different things. The connect call's third argument is the share mode. Its fourth argument and every dwProtocol field are the protocol, T1. The disconnect argument is a disposition, and its value 2 means unpower, not leave or reset. I will keep SCARD_UNPOWER_CARD there rather than "tidying" to SCARD_LEAVE_CARD the way the finalizer does. This task only makes intent readable, and changing the disposition would change what happens to the card after a failed encode. I will also rewrite the comment so it states only the real rule: T1 at connect must agree with the dwProtocol in each IO request. cbPciLength stays 8, as it is now.

There are a few things I still need to check in the helper class. The constants must be public and const or static so they can be reached as SCardDemo.SCard.X from this namespace. Their type must convert implicitly both to the UInt32 parameters of this file's SCardConnect and SCardDisconnect declarations and to the dwProtocol field of HiDWinscard.SCARD_IO_REQUEST. If any of them is a signed int, the assignments will not compile without a cast. I should also confirm their values are the standard ones (shared 2, T1 2, unpower 2), since everything here relies on that.

Nothing else in this file should need to change. The connect return-code check, the sleeps, the order of disconnecting before releasing the context, and the buffer handling all stay as they are. The fix touches every place where the literal 2 stands for one of these API arguments, including both transmit helpers.

There is little behaviour to test, because the values passed do not change. What a test should pin down is the constants themselves: SCARD_SHARE_SHARED, SCARD_PROTOCOL_T1 and SCARD_UNPOWER_CARD each equal 2, and SCARD_PROTOCOL_T0 equals 1, matching the platform header. If anyone later edits one of them, the reader's behaviour would change without any warning in this file. A manual encode run with a real card and reader is still worthwhile to confirm that connecting, transmitting and the error-path disconnect behave as before.